When a fixture's source port is removed from the workspace, its constant node stays in the fixture's graph as long as other ports remain. The orphaned constants pile up. Removing a port should also remove its constant node, provided the fixture has no graph links. This keeps the graph clean.

Right now, inside the loop over a fixture's source ports, a port is skipped if any program connection still reads it by SourceModuleId and SourcePort. Otherwise the port is removed from fixture.Ports. Nodes are cleared only when the fixture ends up with no ports and no graph links, and then every node whose ModuleId is the fixture's InstanceId goes. The problem is a fixture that loses one port but keeps others. The removed port's constant node, found through source.NodeId, stays behind with nothing referencing it.

I am adding a narrower removal right after the port goes. When fixture.Graph.Links is empty, I drop the node whose Id matches source.NodeId. I keep the same no-links guard as the full sweep, because that sweep's comment says a fixture still wired elsewhere keeps its constants. I am not sure a linked node is only this port's constant, so I leave it alone. The existing full sweep stays as it is for the case where every port is gone. A test should remove one of two ports on an unlinked fixture and check that only that port's node disappears. With a graph link present, the node should stay.